In the form, the "Mitarbeiter verantwortlich" dropdown shows the employees but does not reliably store the choice. Picking an employee should save that employee's id on the controller, and picking the empty entry should clear it. Otherwise the responsible employee is lost or wrong.

The dropdown lists an empty entry first, then the employees sorted by name ("Albers", "Meier"). The list order does not have to match the ids. In the test data, Meier is third in the list but probably has id 1. So the write-back must look up the id of the selected employee and must never take the list index as the id. The empty entry is the other edge case: it has to set MitarbeiterVerantwortlichId to null, not to 0 and not to a leftover value. I also need to check that the value is committed on validation, so that form.ValidateChildren() is enough to push it to db.Controller.

The existing test already checks the column headers and the dropdown items. I'll extend it to select index 2, validate, and assert the id is 1. Then it selects index 0, validates, and asserts null. That covers both the mapping and the clearing. The options dialog's size and label margins are being adjusted alongside, but those are layout tweaks and need no test.